The chat composer's key handler is named Input_KeyDown, but it is attached to the text box's PreviewKeyDown event. The mismatch misleads anyone reading or maintaining the send-on-Enter logic. The handler's name should match the event it handles, and behaviour should stay exactly the same.

The composer's `_input` box subscribes to `PreviewKeyDown`, and the handler is called `Input_KeyDown`. Per its comment, the handler makes Enter alone send, and lets Shift+Enter fall through so that `AcceptsReturn` inserts a newline. That logic depends on running in the tunneling preview phase, before the TextBox consumes the Enter key itself. Someone who sees "KeyDown" might think it is hooked to the bubbling `KeyDown` event, or might rewire it that way, which would quietly break sending. I'm renaming the method to `Input_PreviewKeyDown` so the name states the phase. I'm keeping the subscription on `PreviewKeyDown` rather than moving it to `KeyDown` to match the old name.

This is a pure rename. The method body and its async void signature stay as they are, so behaviour is unchanged. The only reference I know of is the subscription, and I'll update that together with the method. I still need to search the project for any other place that refers to the old name, such as XAML or another wiring. A test, if one exists, should confirm two things: Enter alone still triggers send, and Shift+Enter still inserts a newline.